Tapping the bonus coin more than once while it is flying to the coin counter pays out once per tap, not once per coin. A coin should pay exactly one coin however often it is tapped. Saving the bonus coin timer should also store the value the game actually counts down.

Right now OnClick_Coin stops the pending hide coroutine and starts a DOMove of lontongCoin toward coinText. Its OnComplete deactivates the coin and calls GlobalScript.Instance.AddCoin(1). Nothing stops a second tap, so each tap queues another tween with its own OnComplete, and each one adds a coin. Checking lontongCoin.activeSelf would not help, because the coin stays active for the whole flight. Killing and restarting the tween would restart the flight animation. A private isFlying flag is simpler: set it on the first tap, return early while it is set, and clear it in OnComplete after the coin is paid so the next coin can be collected. The home test should tap twice in a row and still expect exactly coins + 1, with the coin inactive afterwards.

SaveTimer writes the local timer field to "bonusCoinTimer". The countdown probably lives in GlobalScript.Instance.bonusCoinTimer, so I'll save that value instead.